This search page does not build against the device and config controls we actually ship. It calls members that the controls, the device-info object and the shared helpers do not expose under those names. Examples are reading the search condition, connecting the config control, fetching item data and resolving an address. The rows it adds to the results grid also set properties that do not match the grid's data class. I want the page to compile and behave as before, with calls and bindings that use the real member names. The click handler must also be reachable from outside the window class.

Right now the constructor reads mode and nCmd from deviceInfo.GetCondition(1, 0) and (2, 0) and passes them to m_view_ocx.SetSearchCondition. GetConfigItem goes through mConfigOcx.GetItemData. QueryConfigItem calls a local ResolveAddress and then mConfigOcx.Connect. None of these names line up with the interfaces we reference. The controls and the device-info object expose dateTimeFormatOP, SetDateTimeFormat, SearchRecordData and SetParameter. Address resolution lives in Global.getDestinationAddressPort, and the sibling pages are moving to that same helper. The DataGrid loop also fills Id, Info and Condition, but MyData is probably declared with id, strDateTime and strStatus, so the initializer fails as well.

I'm pointing each call at the real member and keeping the arguments exactly as they are. Mode and nCmd keep the same indices, and the resolved address and port still come back by ref into resolvedAddress and resolvedPort before the connect call. The cache update in QueryConfigItem still happens only when ret >= 0, and the rows built from devlist_size / 5 are untouched. I considered adding thin wrappers with the old names, but that would keep a parallel vocabulary alive. The other pages are moving to call the real APIs directly, such as get_device_info, get_device_camera_info and the stream methods on m_view_ocx, so I'm matching them. bto_Click becomes internal, as archive_bto_Click does elsewhere, probably because other code needs to invoke it.

Other windows need the same treatment, and the removed de_init using has to stay gone. I still need to confirm that MyData's property names match the grid column bindings. A test should pin down a few things. SetDateTimeFormat should receive the values from dateTimeFormatOP(1,0) and (2,0). SetParameter should get the resolved address and port rather than the raw inputs. Each grid row should show id, date-time and status from columns 0, 1 and 2 of its row.